The transit agent has no document types for several kinds of bank exchange documents: bank statement requests, transit attachments, letters from the bank, payment order distribution results, employee registers, currency contract requests, 138-I confirmation document requests, currency operation details and internal control lists. Without them these documents cannot be typed or shown with their Russian names. They need to be supported.

The document kind enum in CYRIBEX.TransitAgent.Common.Enums (probably DocumentType) ends at PaymentCurrencyConversion. Each member carries a RussianName attribute. There is no member for the nine new document kinds, so nothing in the agent can refer to them. I append them after PaymentCurrencyConversion rather than slotting them in by topic. None of the members visible here has an explicit value, so the numbers are implicit. Adding at the end keeps the numbers of existing members unchanged, which matters if they are stored or sent as integers; that still needs a look. PaymentCurrencyConversion also needs a trailing comma.

The Russian names have to match the display strings in DocumentTypeExtensions. Its switch throws ArgumentException for any value it does not handle, so every new member also needs an arm there. A separate category enum also gains BankStatement, LetterFromBank and Common; how documents map onto those categories still needs checking. A test should go through every enum value and assert that it has a RussianName, that the extension returns without throwing, and that the extension string equals the attribute.